The section editor's property for a profile's flange slope is called offsetY, although it holds m_slope1 and is not an offset at all. The name misleads anyone reading or wiring up profile dialogs. The property should carry a name that matches what it holds, everywhere it is used.

Every place that opens the profile/section editor copies the profile's fields into the form one by one, and many then copy them back when the user confirms. Its neighbours are WebThickness, Radius1 and Radius2, which all describe what they hold, so offsetY reads like a positional offset and invites someone to pass a real Y offset into it. A comment would only paper over that. Renaming the property to Slope makes each assignment explain itself.

The property is declared on the form class in the GalveZo code, and I will rename it there. Then every caller has to move with it: this method's load and store, plus the other ConcreteDesign and GalveZo dialogs that copy in or out. If any caller is missed, the build breaks, which makes a stray use easy to find. Anything that reaches the property by name as a string, such as data binding or serialization, still needs a look, because the compiler will not catch those. No behaviour changes. A round-trip test should check that m_slope1 still goes into the form and comes back unchanged.